In the Pro part of the tutorial, the Speed-Up Riders step starts a coroutine whose name and comment only say it is "the main step". That says nothing about what it does, which is spawn Mr. Mean and Dr. Evil and give them Speed-Ups. The comment on the Pro step list also points vaguely at "the other part". Both should say plainly what they mean so maintainers can find the right code. Behaviour must not change.

The Pro list's Speed-Up Riders entry passes EnterMainStep as the init method of its first TutorialStep. That coroutine, in the other half of the partial TutorialStateManager class, marks the cycles as spawned and strips the player's walls. It then spawns "Mr. Mean" and "Dr. Evil" at offsets from powerUpSpeedUpCycle and feeds them SpeedUps. Nothing in that is a "main step". Other init methods in the list follow the InitSpawn… pattern, such as InitSpawnPowerUps, so I rename the coroutine to InitSpawnSpeedUpCycles and update its comment to name the two riders. The Pro list comment should name TutorialStateManager.cs instead of "the other part", so a reader knows where step 6 and the shoot-wall coroutines live.

This is a pure rename. I'm not extracting the spawning into a separate helper, because the coroutine also runs the timed SpeedUp rounds and the early stop when the lesson leaves step 6, and splitting that adds risk for no gain. The reference is a method group handed to the TutorialStep constructor, so I still need to search the whole project for any other use of EnterMainStep before renaming. While I'm in the coroutine, the local position variables can get names that say they are cycle positions, not power-up locations. A check should confirm the project compiles and that the Speed-Up Riders step still spawns both riders and speeds them up as before.